The by-user and retention cleanup strategies change the command timeout on the shared RdbmsDataContext as soon as they are constructed. The long timeout then leaks to every other query that uses the same context. The long timeout should apply only while a cleanup actually runs, and the previous value should come back afterwards.

Right now the constructor of the by-user strategy calls PrepareForLongTermQuery, and so does the CleanupRetention constructor. Both take the injected _businessViewContext, which is shared. Merely resolving a strategy therefore changes Database.CommandTimeout for everyone using that context, for as long as the context lives, even if no cleanup ever runs. I want to scope the change to the run method. I capture the current CommandTimeout, call PrepareForLongTermQuery, run RunDeleteByDbFunction inside try, and restore the captured value in finally so it also comes back when the delete throws. The previous value may be null and must be restored as null.

I keep the validation checks (the Require calls, such as the user-existence check) before the timeout change, so a failing check never touches the timeout. The retention strategy needs the identical treatment. The CleanupStrategy base-class summary still says the constructor sets the timeout, so it needs rewording. Tests should check three things: constructing a strategy leaves CommandTimeout unchanged, the long timeout is in effect while RunDeleteByDbFunction runs, and the original value, including null, is back afterwards, also when the delete throws.